In the macro expansion tracking code, the local that holds the position where an expansion begins is named `EndPosition`, although the comment and the checks treat it as a start. The name misleads readers about the span-merging logic. It should be renamed to match what it holds, with no change in behaviour.

In the branch that looks at the last entry of `c.MacroPoint`, the code computes `MacroPosition + IndexOffset` into a variable called `EndPosition`. It then tests whether that position lies inside the last recorded span on the same track, meaning `LastPoint.StartIndex <= pos` and `LastPoint.EndIndex > pos + 1`. If it does, it extends `EndIndex` by `MacroMML.Length - 1 - Symbol.Length`. The comment says plainly that this is where the expansion starts. So the value is a start offset, and calling it an end invites someone to "fix" the comparisons the wrong way.

I'm renaming it to `StartPosition` and updating the two uses in the condition. The arithmetic, the comparison operators and the `+ 1` bound all stay exactly as they are. I'm deliberately not revisiting whether `>` versus `>=` is correct here, because that would be a behavioural change and is out of scope. The variable is local to this block, so no other code is affected. Existing macro expansion tests should pass unchanged, and no new test is needed for a pure rename.